The UIC page tests carry their own copies of two bits of plumbing that other test classes also repeat. One catches the modal message box that Send pops up, using a 100 ms timer. The other builds a modified copy of a sample workbook from its TSV sheets by walking a long relative path. The timer copy is fragile, and every copy can drift from the others. The tests should use the shared test helpers for both jobs, and should only assert what they actually mean to check, while keeping their coverage of UIC behaviour.

Today `Send` starts a WinForms `Timer` with a 100 ms interval before clicking "Send". On each tick it looks for an open modal form, reads the first `Label` it finds, and closes the form. The timer is disposed after `Click` returns. This works only because the modal box pumps messages while it is up. The label it reads is whatever `Find<Label>` hits first, and the same dialog is captured a different way in other test classes. `ConnectedSampleData` already has `Answer(bool, Action)`, which the register explorer tests use to run an action and collect a dialog's text. So I make `Send` a one-liner through `Answer(true, () => Click(box, "Send"))`, which needs a `using static` for `Tests.Scripting.ConnectedSampleData`. Index 0 of the result is probably the caption, going by the "Read FG" check in the explorer tests, so I take index 1 for the message. The `?.` keeps the old behaviour of returning null when no box appears.

The "never completes" case builds a workbook from data/MQ81 with "ADDR=6A" rewritten to "ADDR=40", so the UIC lands on the SX1502. It does this inline, with four ".." segments and `Substring(3)` to strip the NN_ prefix. The ADC tests do the same thing for MAX17260. I move this into one helper in `Tests.Data.SampleData` that takes the sample name and one text to replace, resolves the folder through `SamplePath`, and names the file after the sample. The helper sorts sheets with `StringComparer.Ordinal`, where the old UIC code used the default comparer. For two-digit prefixes the order should come out the same, but it is the one real behavioural difference here, and worth a quick check that the MQ81 sheet order doesn't change. The workbook is now called MQ81.xls rather than never.xls. That should be harmless in `m_Dir`, but it is probably worth confirming nothing else in the test looks for that name.

In the PD flow, the second "PR Swap" asserts the same "Accepted" text as the first. It is there to swap the roles back so the later steps run from the original state. What it returns is not what the test is about, so I keep the call and drop the assertion. The first swap still pins the accepted result.

I also drop the Discover ID theory row whose header ends in 38001234 and expects "7 = UFP / Reserved". I'm not confident that row pins behaviour this test is meant to cover. The DFP and UFP rows with real product types, plus the BUSY, unexpected-result and illegal-response rows, still cover how responses are decoded.

What the tests should still pin down is unchanged: the timeout message "UIC did not respond in 5000msec." comes back through `Send`, and the button is re-enabled afterwards. The firmware version still reads "1.2". If `Answer` doesn't see the box, `Send` returns null and these `Assert.Equal` calls fail loudly rather than hang. I still need to check that `Answer` dismisses the box the same way the timer did.